The register-map windows in the BQ2415x11 tool do not agree on what the bit colours and bit states are called. One window hovers with "Checked"/"Unchecked" and marks edits as "Clean"/"Nochange". Another uses "Green", "Orange" and "Blue". A third uses "Highlight2"/"Highlight5", and the test windows spell states in capitals. The four meanings are the same everywhere: hover mark, normal, edited but not written, and matches the device. The set/clear state has the same problem. Every window should use one shared set of names for these meanings, with no change to what users see.

This form highlights register bits when the pointer moves over a control. Each MouseEnter handler colours the bits of the field it edits with BitColor.Checked, and the MouseLeave handler puts them back to BitColor.Unchecked and calls SetStatusDefault. Examples are register 0 bits 0 to 5 for periodic updates, register 2 bits 2 to 7 for battery regulation, register 1 bits 6 and 7 for input current limit, and register 4 bits 0 to 2 and 3 to 6 for termination and charge current. The high-impedance checkbox tests and sets register 1 bit 1 against BitStates.Cleared. The bit-click handler flips a bit and then colours it. It uses Nochange when the bit differs from the shadow copy and Clean when it matches.

Other windows name the same four meanings differently. The charge-current list hovers with Green. The write path uses Orange for "matches the device" and Blue for "edited, not yet written". The STAT and DPM window hovers with Highlight2 and restores with Highlight5. The test-mode code compares against BitStates.SET and CLEAR. I want one shared vocabulary in the Registers type and every caller moved onto it. BitColor gets MARK for the hover highlight and NORMAL for the resting state. It gets NOSYNC for a bit that differs from the shadow and DEFAULT for a bit that matches it. BitStates uses Set and Clear. In this file the mapping is direct: Checked becomes MARK, Unchecked becomes NORMAL, Nochange becomes NOSYNC, Clean becomes DEFAULT, and Cleared becomes Clear. Set stays as it is.

I could keep the old members as aliases so each form compiles unchanged. That would keep two or three names for one colour alive, which is the confusion I want to remove. Renaming at every call site is mechanical, but it gives one spelling per meaning. I choose names that describe purpose, not hue, because a name like Orange says nothing about "in sync with the device".

Behaviour must not move. The rdoBoostCharger enter handler skips the bit 0 highlight when ic equals 56, and that condition stays. The charge-current leave handler has an extra reset of register 4 bit 3 when ic is 0x38, which is the same value. That bit is already inside the 3 to 6 loop, so the block is redundant, but I leave it alone and only rename. In the click handler the XOR against rt.shadow decides the colour. I keep that logic and only update the comment so it refers to NOSYNC and DEFAULT instead of the old names. The UpdateFromReg guard around the toggle also stays where it is.

Other code also has to change. The Registers definition needs the new members, and probably the colour table behind them, so that MARK, NORMAL, NOSYNC and DEFAULT still render as the current colours. Every form that referenced the old names must be updated at the same time or the build breaks. That includes the write and read-back code, the test-mode and soft-trim handlers, and the STAT/DPM window. Further files beyond these still need a look for stray references.

A compiling build proves most of the rename. Beyond that, a test should check the following. Hovering a control marks exactly its field's bits, and leaving returns them to the normal colour. Clicking a bit away from the shadow value gives the not-synced colour, and clicking it back gives the default colour. The high-impedance checkbox sets and clears register 1 bit 1 as it does now.